The section tests never exercise a place that has no comments yet. In the travel-in flow, for example Madrid's Museo del Prado, that place should show a "Be the first to give your opinion" line. Tapping it should open the comment box, and sending a first comment should store it and replace the prompt. This behaviour should be covered so it cannot silently regress.

The existing test in this class walks a session through taps and checks ratings through Content(session, "33362"). Nothing drives the empty-comments state of a place. I want to extend the same test rather than add a new fact, because the session is already set up and the helpers are there: Open, Tap, session.Do and Comments. The path goes /travelin, then MADRID, then "Feel in", then "Museo del Prado", which should show the label "Be the first to give your opinion".

The test should pin down several things. Before the prompt is tapped, the send icon ic_send_circle.png is absent. After the tap, the icon appears. Typing into the editor and sending produces a "Loved the Goyas" label. Comments(session, "33364") then contains that value. The prompt text must be gone from the resulting screen, so the first comment really replaces the placeholder rather than being listed beside it. That 33364 is the Prado's id is probably right, but it still needs checking against the data.